When a stat label's saved settings are read back, the "Contents" entry wrongly switches on volume fields that were never chosen. If a label shows only the adjusted cut volume, the plain cut volume comes back switched on as well. Fill volume and net volume behave the same way. So a reloaded label displays extra rows the user never asked for, and the saved style does not round-trip. Each plain volume option should come back on only when it was itself saved as enabled. This applies both when loading label properties and when reading the stored label record.

The "Contents" value is a comma list of the enabled option names, built by the Xrecord conversion. Both readers test it the same way, one `Contains` call per option. The first reader walks key/value pairs and sets the label's own properties. The second reads typed values whose text starts with "Contents" and sets flags on `StatLabel`. A match sets the flag to true. Nothing is cleared, so options not named keep their current values.

The fault is that three option names are prefixes of other names: ShowCutVol of ShowCutVolAdj, ShowFillVol of ShowFillVolAdj, and ShowNetVol of ShowNetVolAdj. A plain substring test for "ShowCutVol" also matches "ShowCutVolAdj". So saving only the adjusted volume turns the unadjusted one on too when the value is read back. The Adj checks themselves are fine, because no longer name shown here begins with them.

I want a plain volume flag to match only as a whole name. The list is comma-separated, so a whole name is always followed by a comma, or it is the last item. I append a comma to the value and search for the name plus a comma, for example "ShowCutVol,". That excludes "ShowCutVolAdj" and still catches the last entry. I considered splitting the value on commas and comparing the trimmed items. That is more general, but it would mean rewriting every option test in both readers, and only these three names are ambiguous. The narrow change keeps the rest of the logic as it is.

I have to make the same edit in both readers, which means six checks in all. I also update the comment above each block to say that volume flags match only as whole names. Otherwise the old description ("anywhere in the value", "tested by name against the whole entry text") would be wrong for these three options.

Edge cases. If the list ever has a space after a comma, "ShowCutVol," still matches, because the comma comes right after the name. The typed-value reader searches the whole entry text, including its "Contents" prefix. Adding a comma at the end changes nothing there, since the prefix is not an option name. Flags are still never cleared here, so the fix only stops the wrong turn-ons. It cannot switch off something already set. Other names might have the same prefix issue, such as ShowGridSpacingX or the coordinate options if a longer variant exists. That needs a separate check against the full option list, and this fix does not address it. A name that ends in a volume name would still match the comma search, but probably no option is named that way.

Tests should cover both readers. A value of just "ShowCutVolAdj" should leave ShowCutVol unchanged and set ShowCutVolAdj. "ShowCutVol,ShowCutVolAdj" should set both. "ShowCutVolAdj,ShowCutVol" should set ShowCutVol, which checks the last-item case. The same three cases should be repeated for Fill and Net. One more test should confirm that a flag already true stays true when its name is absent from the value.